The grid-handling code in the TsuchihyoInput sub-controls is full of casts that do nothing: grids cast to the type they already are, cells and columns cast to their base or own type, column keys cast to string, and an integer result cast to int. They clutter already-dense event handlers and make readers wonder whether a conversion matters. I want them gone, with behaviour and every user-facing message kept exactly as they are.

The redundant casts here are ugdRight cast to UltraGrid, the active cell cast to GridItemBase before setting Selected, `cell as UltraGridCell` when adding to the cell list, and `(int)(overLength / 2)` in the length-limit message. Related files have the same pattern with ActiveGrid, UltraGridBase, UltraGridColumn, UltraGridBand and `(string)` on Column.Key. Each one converts a value to a type it already has, or to a base type whose member is the same, so removing it should not change what runs. The alternative of keeping casts "for clarity" isn't worth it. They suggest a conversion that isn't happening.

The one I must check carefully is the message. The comment says the limit is halved with integer division, so that 400 and a configured 401 both give "最大200文字". That holds without the cast only if overLength is an integer type, which it probably is as a CheckByteLength result. I'll confirm its declared type, because a floating type would turn 401 into 200.5. I'll also confirm that `cell` is typed as UltraGridCell, since `as` on a wider type would behave differently. The compiler will flag most places where the dropped cast was actually needed, but not the message, where a floating overLength would still compile. A test should pin the message for 400 and 401, the first-cell activation when entering the grid with no active cell, and that the moved-to cell ends up selected.